The test methods in StageGameTests carry prefixes such as S1_, S2_ through S6_ in front of otherwise descriptive names. The sibling suites do the same with C1_ to C3_ in GeoHeroTests and L1_ to L5_ in LepTests. These codes mean nothing to someone reading a test run or a failure report. They clutter the names and drift out of step whenever tests are moved or regrouped. The tests should be named only by the behaviour they check, so that results read as plain sentences. No test's body or meaning should change.

Each [Fact] method in StageGameTests starts with a short code and an underscore before a readable description. Examples are S1_WonStagesAreMarkedAndTheMenuOpensThem, S3_SkipForThirtyStarsMarksTheStageAndLoadsTheNext and S6_LevelStartedEventReachesTheAnalyticsWithWorldAndLevel. The codes seem to group tests by area: stage marking, navigation buttons, skipping, buying worlds, store links, analytics. The grouping lives in the name, and no attribute or class structure backs it. GeoHeroTests uses its own C-series and LepTests its own L-series the same way.

These prefixes cause friction because the description after the underscore already says everything. A test runner shows the name verbatim, so every entry begins with an opaque token. Someone reading the output has to know what S4 or L5 means. That mapping lives nowhere in the code, so it goes stale as soon as a test moves between groups or a new one is added. The prefixes also break the natural alphabetical sort, which would otherwise place related tests near each other by their first words.

I could replace the prefixes with xUnit traits, or split each class into nested classes per group, which would keep the grouping in a form tools understand. That adds structure nobody has asked for. Changing class layout also touches the shared helpers these tests call, such as Stage, Worlds, WorldTwoSkip, Analytics and Ads. The smallest change that fixes the readability problem is to drop the prefix and the underscore and leave the rest of each name exactly as it is. The descriptive parts were already written as full sentences, so they stand on their own.

The main thing to check is that no two names collide once the prefix is gone. If two groups had used the same description, the compiler would reject the duplicate method. Within StageGameTests the remaining names are all distinct, and the same holds for the renamed methods in GeoHeroTests and LepTests. I should also search for anything that refers to these tests by name, such as filters in a test runner configuration or a CI script matching patterns like S1_. Anything of that kind would silently stop selecting tests, so it needs a look before I rely on the rename being harmless. Whether such references exist still needs checking.

The same rename has to happen in all three suites at once so the naming stays consistent across the project. Renaming only one would leave a mix of styles. The method bodies, the [Fact] attributes and the helper methods stay untouched. Only the identifiers after "public void" change.

No new test is needed, because behaviour does not change. The check is that the project still builds and the same number of tests runs and passes. The list of discovered tests should match the old list one to one, minus the prefixes. A count that drops would point to a collision or a filter that no longer matches.